The selection handler in this mini game only works when the round's scene is a ComplexGameComponent. The handler hard-casts the scene before looking up the selected item and the current target holder. Any other scene type fails at that point. The lookup should work with whatever scene the current round provides.

GetValidMessage resolves two scene objects by id. One is "item{n}" from response.userSelection, and the other is "targetHolder_{n}" from _curFailCnt. It then passes both to AngleToTarget. Both lookups first cast MiniGameEngine.CurrentRound.Scene to ComplexGameComponent, so any other scene type throws an InvalidCastException there. The cast only exists to reach FindById<SceneObject>. I expect the scene's declared type already exposes that method, probably through a base class or interface. If so, calling it directly is enough and the cast adds nothing but a point of failure.

I prefer this to a safe cast with a null check. Silently skipping the lookup would leave selection or targetHolder null and move the failure into AngleToTarget. Before dropping the cast, I still need to confirm that the scene's static type declares FindById with the same generic signature. I also need to confirm that ComplexGameComponent does not hide it with a different implementation, since that would change which objects are found.

A test should drive a selection with a scene that is not a ComplexGameComponent. It should check that both objects resolve by id and that the angle is computed.